The test scenes that rebuild the game's scenes in code each carry their own private copy of the hidden-dialog-with-overlay builder, and the village and level scenes each build Main's diamond counter separately, in slightly different shapes. A new editor scene for the tests needs the same dialog forms. I want one shared way to build them so the scenes stay consistent and new ones don't copy the code again.

LevelEndScene and VillageScene both define an identical static Form that adds a Dialog with a "Black" Image child and a CanvasGroup, then hides it. Each also has a generic Form<T> that adds a component on top. The editor scene I am writing needs Form<EditorLoadLevel>, Form<EditorSaveLevel> and Form<EditorLevelObjectives>, and it imports Scenes statically. So I am moving both overloads into Scenes as public methods and deleting the private copies. Calls like Form("formMenu", t) then resolve to the shared version without any other edits.

The diamond counter is the same idea, but the two copies differ. The level puts the AnimatedValue "Diamonds" straight under frameDiamonds and its TextMeshProUGUI in a "Label" child. The village wraps "Diamonds" in a "DiamondsFrame" node through Labelled and puts the label on the same object. I am keeping the level's layout for both scenes. Scripts only use the fields (Animator, labelDiamonds, ValueType, label), so the extra node probably doesn't matter. Still, I need to check that no village test or script looks the label up by path or by component on the same object. The test to pin down is that the village and level scenes still build and that their diamond counts still animate. The editor tests should also be able to open and click the load and save dialogs.